The mahjong chat UI test does not reflect how the phrase feature now behaves. The phrase area sits behind a phrase button, and the phrase message sent to the server now carries the phrase text after the sender and phrase index. The test should open the phrase area the way a player does, then check that Bob receives the expected sender, index and text.

Right now the chat test opens the chat panel with ChatBtn, clicks expression 2, waits, and then clicks phrase 1 under ChatPanel/PhraseArea directly. On Bob's client it reads GS_CHATPHRASE and checks only the sender ID and the phrase index, (1u, 1). The chat panel now needs the PhraseBtn toggle switched on before the phrase area can be reached, probably because the expression and phrase areas are tabs. The message also now ends with the phrase string, so the current test skips a step a real player takes and never checks the text that travels over the wire.

I'll add a "toggle TotalMJ_MainPanel/ChatPanel/PhraseBtn on" step after the expression click and its wait, and before the phrase click. That keeps the expression path unchanged, and the runner already supports the toggle verb. The assertion grows to a triple that reads GetUInt32, GetInt32, then GetStr, in the order the sender packs them, and expects "快点出牌吧" for phrase 1. The Chinese literal has to stay exactly as the client's phrase table has it. The seat checks for ChatExpression and ChatPhrase stay as they are, so the test still covers the display on seat 1.